The summary page shows small counts with a leading zero: a day with 5 new cases, deaths or recoveries reads "05". Figures should read naturally, such as "5", "0" or "30,125", with comma grouping on any device locale, and match the other stats pages. Pulling to refresh is also backwards. The "New information updated" toast appears when a download returns false, meaning no new data or a failure, and stays quiet when fresh figures actually arrive. The toast should appear only when at least one of the cases, deaths or recoveries downloads brought new data.

On this page the new-today and all-time labels for cases, deaths and recoveries are each set by formatting a float with "0,0" under the invariant culture. The comma gives thousands grouping, but the pattern holds two digit placeholders, so any value under ten is padded to two digits. The latest daily figure is often that small, especially for deaths, so the top label regularly shows "05". The all-time totals, which are sums of every daily value, are big enough that the padding rarely shows, but they should use the same format so the page stays consistent.

The fix is to use "#,0" for all six labels. The leading "#" is an optional digit placeholder and the trailing "0" is the only required one. That keeps the comma grouping, so 30125 still shows as "30,125". It drops the padding, so 5 shows as "5", and a zero still shows as "0" instead of an empty string. I am keeping CultureInfo.InvariantCulture so the separator stays a comma on every device locale. A plain "N0" would also drop the padding, but "#,0" is the smallest change from the current pattern, and the cases and deaths pages are moving to the same pattern. That way every screen agrees.

The refresh handler awaits DownloadNew for cases, recoveries and deaths, then shows the toast if any of the three is false. The variable names gotNewCases, gotNewRecoveries and gotNewDeaths show the intent: true means new data came in. So the condition is inverted. It toasts on "nothing new" or "failed" and says nothing after a real update. The condition should be the plain OR of the three flags, so the toast fires when at least one source changed. Whatever else runs inside that branch, probably re-reading the labels, then also runs only when there is something new, and I still need to check that nothing there has to run on every refresh.

This depends on DownloadNew returning a meaningful value. Alongside this, the recovery and death stores stop reporting new data for an empty table from a failed download, and stop overwriting the kept copy with it. The cases store probably needs the same treatment, and I still have to check it. Without that, a failed download could still produce a spurious true. The cases and deaths pages also move to "#,0" in their own labels.

A test should format a few values through the page's labels: 5 gives "5", 0 gives "0", and 30125 gives "30,125". It should run under a non-English current culture to confirm the comma grouping holds. For the refresh, it should check that the toast does not appear when all three downloads return false, and does appear when exactly one returns true, whichever one it is.